The Lanrezo fragments refer to the operating mode enum through the short, unclear alias DS. Anyone reading an OnExit, OnScan1 or OnScan2 override has to look at the file header to see what type is meant. Each file should name the type plainly so the overrides read clearly on their own, and behaviour must not change.

Today this dispatch scan fragment aliases Droid2.Globals.OperatingMode.OPERATING_MODE as DS, and its OnExit override returns DS.LANREZO_SCAN1_SCAN2. The Lanrezo audit fragment and the scan1/scan2 menu fragment in the same namespace use the same alias in their OnExit, OnScan1 and OnScan2 overrides. DS says nothing about the type, so a reader has to check the usings. I will keep a using alias but name it OPERATING_MODE, the type's own name. This is only a rename: each override keeps its signature and return value. The dispatch scan and the audit screen still exit to LANREZO_SCAN1_SCAN2, and the menu still routes to LANREZO_BELLADOR_PICKUPS and LANREZO_BELLADOR_AUDIT.

The alias is file-scoped, so each file can be renamed on its own and the other files will still compile. The static using of OperatingMode stays, and the other aliases such as IT and STATUS stay as they are. Whether OPERATING_MODE is also reachable through the static import is worth a quick build check. Because behaviour is unchanged, a successful build matters most. An existing test that asserts each override's returned mode should still pass.